The generated authorization attributes in the DadosPdvDS business objects, for example the Delete and Query checks for DadosAgendamentoCancelamento, keep the first domain service they find in an authorization context on the attribute instance. After that, every later check on the same instance reads that service's headers, whatever context the call comes with. The framework shares attribute instances between requests, so one request can be authorized with another request's headers. Each check should use the service given to Authorize when there is one, and otherwise the service from its own call's context, or the HTTP headers if there is none.

Today IsAuthorized tests `_domainService`. When it is null, it looks up a DadosPdvDSDomainService through `authorizationContext.GetService` and writes the result back into the field. It then passes that field's Headers, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization`. Once the field holds a service it is never cleared by this path. Since the attribute instance is shared between requests, the first request to resolve a service fixes the headers for all later ones. The comment above the lookup even describes this "reuse what it found" behaviour as intended.

The fix I want keeps the field only for what Authorize puts there. In IsAuthorized I copy `_domainService` into a local, resolve from the current context into that local when it is null, and never write the result back. The header choice then uses the local. I could instead stop caching by clearing the field after each call, but that still races across concurrent requests on one shared instance. Making the resolved service call-local avoids the shared write entirely. A null context, or a GetService result that is not a DadosPdvDSDomainService, still yields null and so falls back to the HTTP headers, as before. Authorize itself is left alone. It still sets the field, so a service passed there still wins over the context. That field write is still shared state, and whether it needs attention is a separate question I am not settling here.

The same pattern is stamped into many attribute classes across files, covering Delete, Query, Update and Insert checks for several entities, so each one and its comment needs the same edit. A test should authorize twice on one attribute instance with two contexts that carry different services. It should check that the second call uses the second service's headers, and that a service given to Authorize still takes precedence.